The boost code is cluttered with casts that do nothing, such as int progress values cast to float before being divided by 7f, and boost level matrix entries cast to float before being assigned to float fields. Similar noise exists elsewhere, including bool casts and `? true : false` ternaries. It makes the real types harder to read and suggests conversions matter where they don't. I want these removed with no change in behaviour: fill amounts, radii and boost timers must stay exactly the same.

In DataController the boost progress images are filled with `((float)Saver.boostProgressIntValue(i)) / 7f`, both on startup and in `_addBoostProgress`. The divisor is already a float literal, so the int operand is promoted anyway. There is no integer-division risk, and dropping the cast gives the same fractions for every progress value. The boost setup assigns `Saver.boostLevelMatrix[buff, n]` to `babahScript.radius`, `UIManager.steroidTime`, `godModeTime` and `fishNetTime`, each through an explicit float cast. Without the cast this only compiles if the matrix element type converts implicitly to float. If it were double, the compiler would reject it. So before I strip these I need to check the declaration in Saver; it is probably int or float. The `buff != -1` guards stay as they are.

I am doing this as a broad redundant-cast cleanup rather than reworking the Saver types. Changing the underlying types would alter behaviour and persistence, and the point here is purely readability. The same treatment covers the other classes: int price lookups, `openBoost` comparisons, `isNeedDecreaseHeart` bool casts, and ternaries that just return the condition. Each removal must be checked against the declared type so nothing silently changes overload or precision. A test should pin the boost fill amount for a few progress values, including 0 and 7, and show that radius and boost times equal the matrix entries for a given level.